Several visual effects only behave correctly when their objects sit at the scene root with an identity transform. The moon's bob and fly-off, the box-collider position clamp, and the wobble swing all mix local and world coordinates. Put the moon under a parent, move or scale the clamp area, or rotate a wobbling object's parent, and the motion lands in the wrong place. Designers nest and scale objects all the time, so these effects should respect the hierarchy. The effect tests should cover these setups so the behaviour stays fixed.

The effect tests today build every subject at the root. The moon is placed directly in the level. The clamp area is a bare GameObject at the origin with unit scale. The wobble object has no parent. In those setups local and world coordinates are the same, so the tests cannot tell whether the components mix them up. They do. Moon's EnterState reads transform.position and passes it to a tweener that moves in local space. ClipPositionToBoxCollider compares the world position with the collider's raw center and size, ignoring where the area object sits and how it is scaled. Wobble builds its loop target only from rot + range.

The fixes are in the components themselves. Moon now works from localPosition for both the idle bob and the fly-off. The clamp converts center and size into world space using the collider transform's position and lossyScale. Wobble reads the start rotation in the space it will tween in, and builds its loop target from the current rotation plus twice the range. What is left for me is to extend EffectTests so each of these cases breaks the old behaviour and passes the new one.

For the moon, I parent it under a "Sky" object at y 100. After the existing checks that it has returned to Idle, I run two more seconds and assert that the moon's world y is 60, with a tolerance of one decimal. Working through the full bob-then-fly timing by hand is fiddly, and I should confirm it against a run rather than trust my arithmetic. The point is that the parent offset must not be counted twice. With the old world-position reads fed into a local tween, the result would be far from this.

For the clamp, I put the area at x 1 and give it a local scale of (2,1,1) while keeping size (4,2,6). In world space that gives x in [-3,5], y in [-1,1] and z in [-3,3]. The point starting at (10,-10,10) should clamp to (5,-1,10). After switching to useZ and moving to (-10,-10,10), it should clamp to (-3,-10,3), with y left alone because the z range replaces the y range. The old expectations of 2 and -2 came from the raw collider size and would fail here. That is the point of choosing a non-zero offset and a non-unit scale at once.

For the wobble, I put it under a "Pivot" rotated 40 degrees about z, keep range 10, and expect the world z angle to be 30 after the first step and 50 after a second, so the swing is centred on the parent's rotation. The old numbers, 350 and 10, assumed no parent. One edge case to watch is how the rotation loop target interacts with Tweener.isLocal. I still need to look at Tweener to confirm that the target lands where these assertions expect.

The sibling test files change too: sound unmute, the music tracks, MoveTo deactivation restoring rotation, and the attract screen working without a HelpBox. Those belong to their own suites. Here I only need the three effect cases to pin the world-versus-local behaviour.